The shunting sensor code is hard to read because nearly every expression is wrapped in casts that do nothing: upcasts to base types, casts of null, boxing to object, and lambdas wrapped in explicit Func/Action casts. This noise hides the actual rule-matching, automation and save/load logic and makes reviews and future changes to the sensor error-prone. I'd like the file tidied so these redundant conversions are gone and the code reads naturally. Behaviour, save format and public API must stay exactly the same; this is a readability cleanup only.

Right now the ShuntingSensor file spells out every conversion the compiler would do on its own. Create returns `(Node) new ShuntingSensor(...)`, GetSavedState and GetSavedRailNetworkData cast to their interface return types, the constructor casts the board sensor to BoardNode, and the null check in TriggerContactAutomation compares against `(Station) null`. The LINQ chains in MatchingRule, IsConfigurationValid, NeighboursForConfigPaste, the IsValid property and the SavedShuntingSensorState/SavedShuntingRule code wrap each lambda in `(Func<...>)` or `(Action<...>)`, and ReferenceEquals and string.Format get explicit `(object)` boxing. None of it changes meaning; it only makes the logic harder to follow.

The fix is to drop each cast where the implicit conversion already produces the same type. For return statements, assignments and constructor arguments going to a base class or interface, that's a plain implicit reference conversion. For the lambdas, every generic call already passes explicit type arguments (Where<ShuntingRule>, Select<Station, SavedStationReference>, ForEach<IShuntingCommand> and so on), so the lambda is target-typed to the same delegate and the cast is pure noise. I'm keeping the explicit type arguments rather than also stripping them, since that would be a broader change and they pin down inference. I'm also leaving `new Func<IShuntingCommand, bool>(ObjectUtils.NotNull)` alone; it's a method-group delegate creation, not a cast, and it's not part of this cleanup.

A few casts deserve a closer look before I remove them, because a cast can steer overload resolution. `new SavedNodeNameReference((Node) shuntingRule.TowardsPoint)`, `Load((Node) this, ...)` and the `base((Node) shuntingSensor)` constructor call all pass through a cast that would matter if those members have overloads taking a more specific type; I need to check that each has only the Node-accepting signature, or that the more specific overload would behave identically. Similarly `Contains<Point>((Point) peek.DetachTowards)` only compiles without the cast if DetachTowards is already Point or a subtype of it, which I expect but should confirm.

The Station null comparison is the other spot to think about. If Station has a user-defined equality operator, `this.Station != null` still binds to that operator just as `(Station) null` did, since the null literal converts to Station; the semantics don't change. The string.Format argument boxes the enum implicitly the same way the explicit `(object)` did, and ReferenceEquals receives the same references, so the comparison against train.HeadsTowards is untouched. Removing `(string) null` from ContextImage is trivial.

Nothing outside this file should need to change: signatures, serialized fields and the ShuntingRule/SavedShuntingRule shapes stay identical, so existing saves keep loading. The control flow in TriggerArrivalAutomation, including the Dequeue, SetCurrentlyExecuted and Trigger sequence on the DetachLocoShuntingCommand, is the same apart from the dropped `(Point)` and `(IShuntingCommand)` casts.

For verification, the main thing is that the project still compiles with no overload ambiguity warnings. Beyond that, a test should pin down that MatchingRule picks the same rule for next-visit, remaining-visits and station-less rules, filtered by heading and composition, and that an unknown composition still throws with the same message. A round-trip test that saves a sensor's rules via SavedShuntingSensorState and loads them into a fresh sensor should yield matching stations, composition, trigger flags and queued commands, which guards the Select/ForEach chains I'm rewriting.